The body-rotation check never detects a wrap-around. LastBodyAngle is overwritten with the current angle before the comparison, so the relative-angle test always compares the angle with itself. The result is that HasAngleIncreased never flips on large jumps. The wanted behaviour is a continuous rotation-direction flag.

Right now the method computes newIncreasingFrame from the old LastBodyAngle, which is correct. It then stores the new angle, and only after that calls MathUtils.GetRelativeAngle(angle, LastBodyAngle). That relative angle is always zero, so the branch that toggles HasAngleIncreased when the jump exceeds 1.5708 never runs. The flag just mirrors newIncreasingFrame. The fix is to move the assignment to the end, after both branches, so the previous angle is used for both the per-frame comparison and the large-jump test. I keep the precedence quirk in newIncreasingFrame as it is, since its comment says it means "angle < last".

A test should feed a sequence of angles and pin down two things. Small steps set the flag from newIncreasingFrame. A step whose relative angle is over 1.5708 inverts the previous flag instead. After the call, LastBodyAngle should equal the latest angle.